Reading per-instance counter values, such as per-process or per-core PDH counters, gives wrong or missing results in a 32-bit process. The stride and field offsets used to walk the formatted counter array assume 16-byte items on x86, so names, statuses and values are read from the wrong places. There is also a risk that the instance name strings, which point into a managed buffer, are read after the GC has moved it. Per-instance values should come out correctly and reliably on both x86 and x64.

Right now the array reader calls PdhGetFormattedCounterArrayDouble twice. The first call gets the size, and the second fills a plain managed byte array. The reader then walks PDH_FMT_COUNTERVALUE_ITEM_W entries with a stride of 24 on x64 and 16 otherwise. It reads CStatus at offset IntPtr.Size and the double at IntPtr.Size + 8. The x86 numbers are wrong. PDH_FMT_COUNTERVALUE holds a double, so it is 8-byte aligned, and the struct after the 4-byte name pointer starts at offset 8, not 4. Each item is therefore 24 bytes on both architectures, with CStatus at 8 and the value at 16. On x86 the current code reads from the wrong offsets and steps through the buffer at the wrong stride.

The second issue is lifetime. The name pointers are native addresses inside our own byte[]. If the GC moves that array between the fill call and Marshal.PtrToStringUni, the pointers dangle. I want the buffer allocated pinned with GC.AllocateArray(pinned: true). That is simpler than a GCHandle or an unmanaged allocation, and the existing Marshal.ReadIntPtr and BitConverter reads on the byte[] keep working. I'll hardcode the offsets 8 and 16 and the 24-byte stride, and update the comments to say the layout is the same on both architectures. The skipping of invalid statuses, NaN and infinity stays as it is.

Other P/Invoke declarations in the project may make the same IntPtr.Size-based layout assumption, so they probably deserve a look. A test should build a fake buffer with known instance names and values at the 24-byte stride and check the parsed pairs. If CI can run an x86 process, it should also read a real multi-instance counter there and get sensible names and values.